The TableCell source, along with many other document-model files, carries using directives for namespaces it no longer references. These stale imports add noise, hide real dependencies between layers, and get in the way of later namespace moves. Each file should import only what it actually uses.

TableCell, which derives from RectangleObjectBase, currently imports Quaratia.Classes.Plugins.InvokeMethodPlugin, Quaratia.Platform.ComInterop and Quaratia.Platform.ExceptionHandling. As far as I can tell, nothing in the class draws on types from those namespaces. I drop just those three directives and keep the rest, such as Constants, Drawing, International, Platform.Controls and Platform.Drawing, because they still look needed. The same cleanup applies across the other object, saving and expression files, so this is one broad sweep rather than a fix for a single file. I prefer deleting directives over adding aliases or suppressions, since the namespaces really are unreferenced here.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces. The build is the real test. If it compiles with no new errors and behavior stays the same, the removal is correct. It is probably worth also checking that no conditional-compilation branch depends on these imports.